The tutorial step field called StepNumber is misleading. It is an internal identifier used to look up localized text keys, and it does not match the step count players see. Rename it so nobody confuses it with the visible step number, without changing which text each step loads.

TutorialStep stores TutorialNumber, TutorialLevel and a StepNumber. TextKey builds its lookup string from the tutorial type name, an underscore, and that number. The name StepNumber invites people to treat it as the position shown to the player. It is really just the suffix of a text key. I am renaming the field and the matching constructor parameter to InternalStepNumber. I prefer a rename to adding a separate player-facing number here because the field's real job is identifying the key, and the name should say that.

TextKey has to keep producing exactly the same strings, so only the identifier changes, not the format. Every caller that constructs a TutorialStep or reads StepNumber will probably need updating, for example the Tutorial class that creates the steps. Any named-argument constructor calls also need checking. A test should confirm that TextKey still yields the type name, an underscore, and the internal number for a known step.